The item categories are being reworked: built-in indicators and trading systems become "system" items, and repository queries now go by category. The remoting host must still publish the complete set of indicators and trading systems, both system and user-defined, to its managers, so clients see everything.

At startup the remoting code calls LoadAssemblies, creates the IIndicatorManager and ITradingSystemManager services, and fills their Indicators and TradingSystems arrays. It does this by calling GetObjects() with no argument on the indicator and trading-system repositories and wrapping each result in IndicatorAdapterDto or TradingSystemAdapterDto. Elsewhere, the compile strategies now ask their categorizers for ItemCategory.System instead of BuildIn. So category-based lookup is becoming the way these repositories are queried, and the parameterless call probably no longer fits that.

Here I pass ItemCategory.All explicitly. The managers serve every client, so narrowing them to System would hide user-written algorithms. The Select and ToArray wrapping stays as it is. I still need to check that All really means system plus user items in the categorizer, and look for other parameterless GetObjects callers. A test should confirm that both managers expose system and user items after startup.